The stop-mode scene test doesn't play the game the way a player would. It waits two frames before pressing pause, so a pause pressed on the very first frame is never checked. It spawns an extra road by hand. It ends the run by teleporting the player below the level. I want the test to cover a pause pressed straight away, with the countdown showing 3. The starting road should scroll away so the player falls and the game moves to scene 2 by itself. Objects that are meant to remove themselves should also be covered.

The harness's click looks up the component method and invokes it, then advances one frame. Nothing makes sure the scene's Start calls have run first. A button pressed on the first frame probably meets uninitialised state. If it throws, the TargetInvocationException escapes and kills the whole test instead of being logged the way Unity would. So click should run pending Starts, invoke the method, and log any inner exception with Debug.LogError before the frame. The test could keep its two-frame wait instead, but that would only hide the problem. In stop mode the StartRoad has no Road component, so it never moves. That is why the test had to add a road and teleport the player rather than let him fall. I'll give the start road a Road only when stop is set, so the other modes keep a static start road. I'll also register a prefab carrying Distruggi so self-removal can be tested.

The test should check these things. After pausing on the first frame, timeScale is 0 and CountDownText reads "3". After 3.3 seconds timeScale is back to 1. The spawned Block(Clone) exists at first and is gone two frames later. The start road moves more than 2 units back in ten frames. After four more seconds the scene index is 2, with no teleport.